The alchemy data manager has no way to start a new alchemy production. A player can pick a recipe row and choose worker heroes in the new worker-selection popup, but nothing sends that request to the server or records the work locally. Starting a production should ask the server to begin it. Once the server confirms, the running work should be tracked with its labor party, the recipe's materials and gold should be deducted, the alchemy mission count should advance, and the shop indicator should refresh. The caller should then receive the started work.

Today AlchemyDataManager can build an AlchemyLabor from server info through CreateAlchemyFromInfo, and it can finish one through CompleteWork, but it cannot start one. I am adding AddWork(AlchemyLabor, callback). It builds a StartAlchemyProductionRequestInfo from the draft work's SpecIndex and its workers' InstanceIDs, then calls Network.Alchemy.StartProduction. All local effects go inside the response callback. The materials and gold are spent only after the server has actually started the work, so a failed request should leave the inventory untouched. I build the tracked labor from the response, not from the draft the UI passes in, because the server assigns the InstanceID and the start and finish times.

After success I add the work to alchemyWorkList and start the AddLaborParty coroutine on ActorController. For every MaterialId that is not ItemGenBaseSpec.InvalidIndex, I remove Quantity[i] misc items. That is the same skip rule the popup uses when it lists materials, so placeholder slots cost nothing. I then pay RequireGold through AccountProcedure.Pay, bump the AlchemyLaborPlayCount mission by one, and call MenuItemNewIconControlProcedure.UpdateShop, since spent materials probably change what the shop highlights. The callback is optional and guarded against null.

A test should confirm that nothing is deducted when no response arrives. It should also confirm that the stored labor carries the server's ID and times, that invalid material slots are skipped, and that the gold and mission count move exactly once per start.